Posting events sometimes fails or misbehaves when the event list is being cleared or filled on another thread at the same moment. A clear can happen while the posting loop is partway through AllEventsCalc. The loop can then throw, read an empty slot, or keep an index that points past the new, shorter list, so events after a clear are skipped or posted out of step. Posting needs to tolerate clears and concurrent additions: every shown event goes out exactly once, and sending restarts from the beginning after a clear.

Right now the posting routine walks AllEventsCalc from index_postevents + 1 up to Count. For each entry with is_showevent == 1 it builds a fields dictionary with object, subject, datetime, type and message, then adds it to postevents and to log. It also moves index_postevents forward on every entry. ClearEvents calls AllEventsCalc.Clear() but never touches index_postevents. After a clear the index stays at its old high value, so new events are not posted until the list grows past it. Also, nothing coordinates the loop with the clear, so the list can shrink under the loop and throw.

I'll guard both the loop and the clear with a lock on the AllEventsCalc list. Inside that lock, ClearEvents resets index_postevents to -1, so the next pass starts at element 0. This keeps the index and the list consistent with each other. I could snapshot the list with ToList or copy it, but that still doesn't fix the stale index, and the reset has to happen together with the clear anyway. Adders probably don't take this lock, so the loop can still find a null slot while another thread is in the middle of adding. In that case I break out without advancing index_postevents, and that event gets picked up on the next pass. The dictionary building and the rest of the method after the loop stay as they are. The code that adds events elsewhere still needs a look to see whether it should take the same lock.

A test should clear while a posting pass is running and check that there is no exception. It should also check that events added after the clear get posted starting from index 0. A null entry must stop the pass without being skipped later.